After the cabling assembly is regenerated, the harness is re-fetched as simply the first one the assembly reports. In assemblies with several harnesses this can swap in a different harness than the one being worked on. The same harness should be picked up again, with the old object kept as a fallback.

Right now, after `cablingAssembly.Regenerate()`, I replace `harness` with `cablingAssembly.Harnesses.FirstOrDefault()` and fall back to the passed-in harness only when the list is empty. The re-lookup exists because objects held from before regeneration may not reflect the committed geometry. But taking the first harness is only right when the assembly has exactly one. With several, the code after this point would quietly work against an unrelated harness. The cables are re-looked-up by name afterwards, probably within that same harness, so a wrong pick would spread into the parent-cable pairing too.

I match on `Handle` with `Equals`, not `==`, because I don't want to depend on the handle type's operator overloads. Equals also copes with boxed or null handles. The handle is the identity I can expect to survive regeneration, while the object reference won't. If nothing matches, I keep the old harness, as the existing comment promises for the empty case. I should still check whether handles really stay stable across `Regenerate`. A test should build an assembly with two harnesses where the target is not first, and confirm that the one with the matching handle comes back after regeneration. It should also check that the original is kept when no handle matches.